The EZConfig main window leaks unmanaged resources. Modal dialogs it opens, such as the About box and the modifier dialog, are never disposed after they close. The owner-drawn port-number combo also creates a brush on every item paint and never frees it. Over a long session these GDI and window handles build up. They should be released deterministically.

Right now the About menu handler news up an AboutDlg and calls ShowDialog on it without keeping a reference. A form shown modally is not disposed when it closes, so its handles stay alive until the finalizer runs. The modifier dialog handler reads m_nTempIndex back from pModifier after it closes and then leaves the dialog alive. The DrawItem handler for ID_PORTNUMBERCombo allocates a SolidBrush from e.ForeColor each time an item is painted and never disposes it, so a repaint-heavy combo churns through GDI objects.

For the About box I wrap it in a using block, since nothing is read from it afterward. For pModifier, I dispose only after SetModifierStrings, UpdateSCNMainMenu and CheckStringSet have run, because they all use m_nTempIndex. The brush gets disposed right after DrawString and before the tooltip call. A try/finally around DrawString would be more robust if it throws. The other dialog and Graphics sites in the project need the same treatment. A test could open and close these dialogs repeatedly and check that the GDI and USER handle counts stay flat.